When an emptying-data record's flagged sections end before its declared length, the loader leaves the state at OPENED but still returns success. The return code should refuse such a frame as wrong length, so callers can trust the return code alone.

The loader walks the flagged sections and steps byteStreamIterator past END_OF_MESSAGE. It then compares the iterator with byteStreamLen. On a match it sets ret to success and the state to LOADED. On a mismatch it does nothing, so ret keeps the CODE_SUCCESS left over from the event-data decode. The comment admits this and tells callers to check the state as well. That is easy to miss. A frame with a spare byte covered by both the length and the checksum passes every earlier check and reports success.

The fix is to return EMPTYINGDATADESERIALIZATION_ERROR_BYTESTREAMWRONGLENGTH in the else branch. That code already describes this failure. The state stays OPENED as before. I also rewrite the comment to match. A test builds a record with one spare byte and a valid checksum, then asserts that code and the OPENED state. The existing corrupted-byte test already asserts OPENED.